The project build context class has been reworked, with a new type name, a different constructor argument order and a renamed build-host property, and the add-in's settings-loading code no longer builds against it. Both places that open a context from a project's settings file need to work with the reworked type again, with behavior unchanged: host settings still get read, and import-tree paths still get mapped.

Right now both spots in AddIn build a ProjectBuildContext from ProjectFileHelper.LoadSettings plus a LaunchSettingsFactory.Create(wrapper, false) IDE object, pass false for the boolean, and use ContextFlags.None. The first spot reads RemoteHostSettings into loadedHostSettings inside a try whose catch handles failures. The second maps virtual import-tree paths through the context. The replacement type, PathSegments, orders its arguments differently: settings, null, null, then a PathSegments.ContextKind, then the flags, then the IDE info, then null. The host settings are now exposed as BuildHost.

I have to map the old false to ContextKind.Default. ProjectContextTracker, which used true, takes ContextKind.Configuration instead, so the two values must not get mixed up. The IDE argument moves to the sixth position. Getting that wrong would probably still compile if a null lands in that slot, so I check each call by hand. The using blocks and the comments stay as they are. A test should confirm that a project with a settings file still yields the same loaded host settings as before, and that the mapped import paths are unchanged.